The terminal alias lookup for this filter node, which maps terminals such as "L0" to "signal" and "R4" to "error out", is built lazily and published before it is filled in. If another thread reads it during that window, it can get an incomplete map and miss terminal names. It should only ever see the complete alias table.

Right now the getter checks whether `_terminalAliases` is null, assigns a new empty dictionary to that field at once, and then adds the ten entries one at a time. A concurrent caller that arrives after the assignment sees a non-null field and returns a dictionary that may be partly populated. It could also read a `Dictionary` while it is being written, which is not safe. The cause is that the field is published before construction finishes.

My fix is to build the whole table in a local, `aliases`, and publish it to the field only at the end with `System.Threading.Volatile.Write`. That way no reader can see a half-built map. I could lock around the initialization or use `Lazy<T>`, but a lock costs something on every read, and `Lazy<T>` would mean changing the field's type. If two threads race, each may build its own dictionary and one result gets discarded. That is harmless because the contents are identical. A test should read the property from many threads at once and check that every caller gets all ten entries.